The projection for the user data account manager interface that creates accounts from a display name, a package-relative app ID and an enterprise ID has its async-operation conversion accessor declared, but no ABI method that actually calls into the native vtable. As a result, the managed API cannot invoke CreateAccountAsync with all three strings and get back an IAsyncOperation of UserDataAccount. The goal is for this overload to work like the one- and two-string overloads: the strings are marshalled as HSTRINGs, native errors surface as exceptions, and the returned async operation is converted to a managed object with no native references leaked.

Right now this static class holds only the UnsafeAccessor extern AccessAccountOperationB. It forwards to the ConvertToManaged marshaller for IAsyncOperation of UserDataAccount, which lives in the WinRT.Interop assembly. Nothing calls the native method. The sibling interfaces are being filled in the same way: the two-argument CreateAccountAsync uses AccessAccountOperationA, and the manager interface gets FindAccountsAsync, GetAccountAsync and the single-argument CreateAccountAsync. This interface needs its own three-argument CreateAccountAsync.

The native method sits at vtable slot 6. That is the first slot after IInspectable, and the sibling single-method interfaces use the same slot. Its signature is this, three HSTRINGs and an out pointer, returning an HRESULT. I take the raw pointer from thisReference.AsValue() inside a using block, so the reference stays alive for the whole call. I convert each string with HStringMarshaller.ConvertToUnmanaged and call through an unmanaged[MemberFunction] function pointer. I check the result with RestrictedErrorInfo.ThrowExceptionForHR. I keep to this shape, and don't write something more general, so the generated code matches its siblings.

Cleanup is the part to get right. All three HSTRINGs are freed in a finally block, so they are released even when the HRESULT throws. Conversion of the return value happens in a separate try block. There, __retval is passed to AccessAccountOperationB and then released with WindowsRuntimeUnknownMarshaller.Free, because the conversion takes its own reference and our out-parameter reference has to be dropped. If the call fails, __retval stays default and we never reach the second block. Null strings need to map to empty HSTRINGs; I still need to check that ConvertToUnmanaged handles that.

A test should call the three-argument overload and confirm that it lands on slot 6 with the arguments in the right order. It should also confirm that a failing HRESULT throws without leaking the strings, and that the returned operation completes with a UserDataAccount. The projected class method that forwards to this helper probably needs wiring as well, and that still needs a look.